Today the single (player) leaderboard is fetched from the server only while the cache-timed-out flag is set. That flag starts true and nothing ever clears it, so the board is fetched every time it is opened and the cache is never used. Also, callers can only receive the list by subscribing to the listener event. The single board should be fetched the first time, then served from memory for five minutes after each load, and the caller that asks should get the list back directly.

At present LoadSingleListAsync checks the bool _cacheTimedOut. It is initialised to true and, as far as this file goes, never set to false. So every call pushes a Skippable cloud command, rebuilds _listSingle from the JSON and invokes _onLeaderBoardLoaded. The else branch, which replays the cached list, never runs. The only way to get the result is the shared listener. That is awkward for a popup that just wants rows to fill, and every subscriber also fires whenever someone else loads.

I will turn _cacheTimedOut into a computed property. It is true once Time.realtimeSinceStartup reaches a stored _cacheUntil. _cacheUntil starts at 0, so the first call always fetches. After a successful parse I set _cacheUntil to now plus a five-minute constant. I use realtimeSinceStartup rather than Time.time so that pausing or scaling time does not stretch the cache. I only extend the deadline inside the success path, so a failed load leaves the cache timed out and the next call tries again. I also considered simply clearing the bool after loading, but then nothing would ever refresh the board.

LoadSingleListAsync will take a UnityAction callback. The callback is called next to the listener in both branches, so callers get the list from either a fresh load or the cache. If the command fails the callback never runs, which callers should tolerate. The popup and any other callers of LoadSingleListAsync probably need updating for the new signature. A test should open the leaderboard, check that the rows are in order of points with the points formatted and the own mark shown, then close it, reopen it and expect the rows to be there at once from the cache.